The token-handling code is hard to read. In GetClaims the local variable is named claimPrinciple instead of claimsPrincipal. The validity check also stores a principal it never reads. I want these cleaned up so the code reads correctly and compiles without unused-variable warnings. Behaviour must stay exactly the same.

Right now GetClaims creates an empty ClaimsPrincipal in a local called claimPrinciple. It returns that empty principal early if IsValidToken rejects the token. Otherwise it calls JwtSecurityTokenHandler.ValidateToken with GetValidationParameters() and returns the result. The misspelling makes the code read like "principle". I'll rename the local to claimsPrincipal, matching the type. It's a local, so the rename stays inside the method and no callers are affected. In the validity-check method, the result of ValidateToken goes into claimsPrinciple, which is never used. The call only matters for whether it throws. So I'll keep the call and drop the assignment, and the method still returns true when validation succeeds.

This is cleanup only. I'm not touching the existing double validation or the catch blocks. A test should confirm two things. First, a valid token still gives a populated principal and true from the check. Second, an invalid token still gives an empty principal and false.